The XML export code carries explicit casts around calls that already return the right type. Examples are the casts to an ALLDocInfoItem array on GetDocList() results, the casts on GetObjectByCadNum and on doc.Doc, and a long cast on segment IDs. They clutter the Documents and Appendix builders and suggest the APIs return something looser than they do. I want these redundant conversions dropped throughout the exporters, with the generated XML unchanged. The code should read plainly and the compiler should carry the type guarantees.

In this exporter, the Documents and Appendix sections each fetch the file's documents with arrObj[0].FileParent.GetDocList(). They wrap the result in a cast to ALLDocInfoItem[] before iterating with foreach (ALLDocInfoItem dvi ...) and filtering on doInclude or doInMPlan. The same pattern appears in two builders, four places in all. The cast probably dates from when GetDocList had a broader return type. If it now returns ALLDocInfoItem[] directly, the cast does nothing. That needs a quick look at its declaration.

The fix is to assign the call result straight to the typed local. I am keeping the explicit ALLDocInfoItem[] declaration rather than switching to var, so the element type stays visible next to the foreach. I am also not touching the filtering or the form-tick logic. The other exporters get the same cleanup: GetObjectByCadNum, doc.Doc and SegmentIn.segId are passed without conversion.

A catch to watch for is that if any of these APIs actually returns a base type or an object array, removing the cast turns into a compile error rather than a silent change. In the case of segId, it could mean picking a different GetList overload. The build itself is the main check. Beyond that, a test should export a file with documents marked for inclusion and for the plan, plus one not marked. It should confirm the Documents and Appendix nodes match the previous output byte-for-byte.